Three robustness problems in the SDK connector need fixing. A successful login during account binding wipes the stored game uid, so the bind flow loses the account it is binding. A forced logout crashes when no object tagged "MainCityLogic" exists. The sub-account-change notification crashes when the login server frame is missing. Binding should keep the current uid, and both notification handlers should degrade gracefully rather than throw NullReferenceException.

In LoginResultSuccess I reset g_strGameUid, g_strReqBindGameUid and g_strReqBindToken up front, so a short message doesn't leave stale values behind. That is right for a plain login. During a bind, though (g_IsBindAccount set), the uid is the account being bound, and clearing it loses it. So I only reset the uid when not in bind mode. The bind fields still get cleared every time. The comment needs rewording to match. A test should run a short message through bind mode and check the uid survives, then do the same outside bind mode and check it gets cleared.

ForcedLogout chains GetComponent<UIMainCity>() straight onto FindGameObjectWithTag("MainCityLogic"). When no object has that tag, that chain throws, and the existing null check only catches a tagged object that lacks the component. I'll fetch the GameObject first, get the component only if the object exists, and keep the existing mainCity null check. Without a main city, ClearData is simply skipped and the rest of the logout still runs.

ChangeSubNOSucceedNotification calls login.Actived with no null check. The comment itself points to LogoutSuccess, which does check, so I'll use the same guard there. A missing LoginServer frame then counts as still being in game, and the logout request is sent. That seems the sensible reading, since there is no login screen to fall back on. Tests should cover a missing frame and a missing main-city object, and check that neither throws.